In the shell's main window, the 054 trade tools and their option and stock panels reach for the window's DataContext to change the password, run end of day and switch skin, but the window has no DataContext, so these menu items do nothing. Menu entries marked as windows that are really panels also crash, and such panels open without knowing the current account. All of this should work.

Today the main window sets its catalog and Title and builds the menu, but it never assigns a DataContext. The 054 parts (TradeTools and the option and stock panels) look up methods on that DataContext by name and call them without arguments, so there is nothing for them to find. I'll set the DataContext to a new ShellViewModel in the constructor. That view model opens the password and settlement-confirm screens by publishing OpenPlugined with the plugin id, the same route the menu uses, and it toggles the theme in the client settings. A test should invoke ShowChangePassword and SettingEndDay by name and check that the right ids get published.

Separately, the entry.IsWindow branch casts the created instance straight to Window. That fails when the catalog lists a UserControl as a window. I'll wrap any non-Window screen in a new Window that uses the entry's title and sizes to its content. If the screen implements IUCPlugin, I'll hand it ClientService.GetInstance().CurUserBase so it starts on the current account. Owner and Show then stay as they are.